The main form test for startup does not cover the "minimize to system tray" checkbox. It confirms that the saved window bounds, the title and the verbose debug logging come back, but not that the tray option starts unchecked. That setting should be pinned down by the test too, and the test bodies could use some tidying.

Today the startup test opens the form through WithMain after setting App.Configuration.Bounds and turning on VerboseLoggingEnabled. It checks the title "Syritec Keyboard Wedge Tag Check v1.0.4", checks that the bounds match the saved rectangle, and waits for the log file to contain the reader's debug line. Nothing looks at chkMinimizeToSysTray, so if the form read the tray preference wrongly at load, or defaulted it to checked, no test would catch it. I want to add one assertion that finds the control by name in form.Controls, casts it to CheckBox and expects Checked to be False.

The test doesn't set any tray setting, so this assertion fixes the default state. The control lookup relies on the name chkMinimizeToSysTray, so the designer name probably needs checking. If the control sits inside a container rather than directly on the form, the lookup returns Nothing and the test fails. I'm also renaming the test to read more clearly and removing the stray blank lines at the top of the lambdas.